The marker readout drawing code sizes everything from two local heights whose names, `m_height` and `s_height`, say nothing about what they measure. One sets how far each marker row sits below the previous one. The other sets the height of the hold-value boxes and the edit outline. Both are 26, so it is easy to use the wrong one or to assume they are interchangeable, and the next layout change will likely get this wrong. Each height should have a name that says what it controls. The rendered output must stay exactly the same.

The marker label routine draws one readout row per call. Its vertical position is `start.Y + _markerLabelsDrawn * m_height`, so `m_height` is the row pitch. The same value gives the height of the name, frequency, unit, power and power-unit text rectangles, and it centres the 24 px index ball through `(m_height - drawHeight) / 2`. `s_height` is used for different things. The min and max hold boxes are `s_height - 8` tall, their text rectangles are `s_height` tall, and the rounded edit outline uses `360 + drawWidth` by `s_height`. The inline comments already state the distinction: "Marker spacing" and "Marker icon and value height". The names do not, and the `m_` prefix even looks like a field convention on what is really a local.

The confusion comes from the two values matching. With both at 26, nothing breaks if one is used in place of the other, so the only thing that keeps them apart is a comment a few lines up. If someone later wants taller rows without changing the hold boxes, or the other way round, the current names give no hint about which one to edit.

I want names that state the role: `rowHeight` for the spacing and text-rectangle height, and `valueHeight` for the hold boxes and edit outline. I considered merging them into one variable, since they are equal today. I reject that because it would tie the row pitch to the box height, and the code plainly treats them as separate concerns. I also considered turning them into class-level constants. That would widen the scope for no gain, because only this method reads them, so they stay locals with the same value of 26. `drawHeight` and `drawWidth` already read clearly and stay as they are. The existing comment about the 24 px ball in a 26 px row also still fits once it sits next to `rowHeight`.

This is a pure rename, so the risks are mechanical. Every use must move over. A single leftover `m_height` or `s_height` would fail to compile, which is a good safety net. The real danger is a reference swapped between the two, for example a hold box ending up on `rowHeight`. That would still compile and still render identically today, so I have to check each use against the role it had before. The places that need care are the three hold-mode branches (MinHold, MaxHold, MinMaxHold), each with rectangles and text boxes, and the edit-outline rectangle. I also need to make sure the class has no field or property already called `rowHeight` or `valueHeight` that a local would quietly shadow. I still need to look at the rest of the class to confirm that.

Nothing outside this method should need changing. Both values are locals, and `_markerLabelsDrawn` and its reset-per-paint requirement keep working exactly as the comment describes. The ball rectangle, text offsets such as `+65`, `+170`, `+245`, `+280`, `+360` and `+420`, and the `- 8` inset on the hold boxes all stay untouched.

For verification, rendering the marker panel before and after, with each hold mode and with a property in edit state, should produce identical pixels. That would catch any swap that ever changes a value. A cheaper check is that the project builds and that every former `s_height` site now reads `valueHeight`.